The routine that maps segment end-point values back onto the nodes of the underlying plane element reads node and segment coordinates through short, inconsistently cased member names (a lowercase x next to an uppercase Y, and lowercase x2/y2 next to X1/Y1). It also relies on matrix helpers that live in the shape-function module even though other code needs them too. Both are being consolidated across the solver, so this routine must follow the new coordinate names and shared matrix helpers. The numbers it produces for all four element types must stay exactly the same.

This routine switches on the element type. Case 1 is the three-node triangle, 2 the six-node triangle, 3 the four-node quadrilateral and 4 the eight-node quadrilateral. Each case reads the corner coordinates of the plane element behind `ElementShapeFunctions.Segments(elem).PlaneElem` and the two segment end points. From those it builds the 4-row interpolation matrix `interp`, transposes it into `interpT`, and multiplies `interpT` by the 4×1 `pointValues` to get one value per degree of freedom in `nodalValues`. The maths is fine. The problem is the names it depends on: node `.x` and `.Y`, segment `.x2` and `.y2`, and `ElementShapeFunctions.CopyTransposed` and `MultiplyAccumulate`. Those are going away in the shared rename.

Node coordinates become `XCoordinate` and `YCoordinate`. Segment second-end coordinates become `X2Coordinate` and `Y2Coordinate`. The shape-function module and the bolt-element code in the same partial module are moving the same way, so this routine has to follow or the solver will not build. `X1` and `Y1` on the segment keep their names, so only the second end point changes here. I would rather not add local aliases or wrappers that keep the old names alive. That would keep the ambiguity the rename is meant to remove.

For the matrix work, the helpers move to `FiniteElementMath`. I want to call them directly instead of keeping thin forwarding routines in `ElementShapeFunctions`, because the other files are already calling `FiniteElementMath` directly. The risk is the argument order. `CopyTransposed(source, destination, rows, cols)` becomes `CopyTransposedMatrix(destination, source, rows, cols)`, so destination now comes first. Swapping the matrix arguments by mistake would still compile, because both are two-dimensional Double arrays. The dimensions stay as the row and column counts of the source, `interp`: 4 by 6, 12, 8 or 16. `MultiplyAccumulate(a, b, m, n, p, out)` becomes `MultiplyMatrices(a, b, out, m, n, p)`, with the output moved to third place. So the products are (6,4,1), (12,4,1), (8,4,1) and (16,4,1), the same as before.

One thing still needs a look. The old helper's name suggests it adds into its target, and a comment elsewhere hedges on this too. I have to check whether `MultiplyMatrices` overwrites or accumulates, and whether `nodalValues` arrives zeroed or holds earlier data. If the two behave differently, callers that reuse `nodalValues` across segments would silently change results. I also have to make sure `interpT` is fully written by the transpose, since `interp` has entries set explicitly to zero and others relying on default initialisation.

The rest of each case does not change: the area-coordinate formulas for the triangles, the bilinear inversion through `term1` to `term8` for the quadrilaterals, and the filling of `shape` and `interp`. Only the member and helper names, and the argument positions of the two helper calls, differ. Any remaining uses of the old names elsewhere in the project will show up as build errors, and those need the same treatment.

For tests, I want one case for each element type. I would interpolate a known linear field onto a segment inside a single element, run this routine, and compare `nodalValues` against values captured before the rename. Identical output pins down both the coordinate renames and the argument order of the helpers. A transposition done the wrong way round would scramble the degrees of freedom, and that comparison would show it. A second test should call the routine twice on the same buffer. That shows whether the new multiply overwrites or accumulates, and keeps whichever behaviour callers rely on.